The read and write callbacks over the input and output tag lists return a bare 16 whenever they fail. The comments say this 16 means the fatal callback status, but nothing in the code ties the number to that meaning. The wider project is moving its status, mode and init values from magic numbers to named constants. These callbacks should report failure through that named fatal status, so their contract is clear and stays in step with the callers that check for it. The value they return must not change.

Each of the two callbacks, one walking tagRefs_IN and one walking tagRefs_OUT, has three paths that return 16. The first is when dyRsiClass is null, meaning the connection was never set up, and dwAPIStatus is left alone. The second is when a tag's Address is null or empty: it sets dwAPIStatus to EW_NOADDRESS before returning. The third is the catch block, which logs the exception first. Any exception lands there, including an index out of range on the tag or port lists. The comment above the first check already says that 16 matches CB_STS_FATALERR, so the link exists only in prose. A reader or a future edit can easily drift from it.

I plan to replace each literal with CB_STS_FATALERR, and to reword that comment so it names the constant instead of the number. Callers in the wider project are being changed to compare against EDGECONST.CB_STS_FATALERR instead of 16. Returning the same symbol here keeps both sides tied to one definition. I need to check how the name resolves in this class. If it is not already in scope, it needs qualifying or a using directive.

The numeric value must stay exactly 16. Anything still comparing against the raw number, and the library side, would otherwise see a different status. That is worth checking before I finish. Nothing else changes: the EW_NOADDRESS assignment, the logging, and the untouched dwAPIStatus on the null path all stay as they are. A test should cover all three failure paths in both callbacks. For each one it should assert that the return equals the fatal constant and that the constant is still 16. It should also assert dwAPIStatus: EW_NOADDRESS on the empty-address path, and the caller's value unchanged on the null-library path.